When the app runs on a device whose locale uses a comma as the decimal separator, the color values sent from Android to Unity are parsed wrongly or throw. The values should be read the same way whatever the locale, so the object's color and intensity come out right everywhere.

Right now the handler splits inputStr on commas, takes the object name from the first field, and reads the red, green, blue and intensity values with Single.Parse. That call uses the current thread culture. On a device set to, say, German, "0.5" is not read as one half. It can throw a FormatException or turn into a much larger number, because the period may be treated as a group separator. The Android sender probably formats numbers with a period, and the field delimiter is already a comma, so the format is fixed by the protocol and has nothing to do with the user's locale.

I'll pass InvariantCulture to each Single.Parse call. A static using for CultureInfo keeps the four calls short. Changing the thread culture globally would also work, but it would affect unrelated code. Whoever builds the string on the Android side should be checked to make sure it also writes invariant decimals. A test should run the parse under a comma-decimal culture and confirm that "0.5" gives 0.5f.